When a document save hits a SQL deadlock (error 1205) on all five attempts, the method quietly returns 0 and the caller never learns the save failed. Exhausting the retries should surface the last error, wrapped the same way as other failures.

The catch block sets success to false. It then checks whether the exception is a SqlException with Number 1205. Any other exception gets wrapped using exc.Data["FieldName"] and rethrown. A deadlock is swallowed so the loop can retry. The existing comment admits the flaw: if every attempt deadlocks, the loop just ends and docId comes back as 0. A caller can't tell that apart from a real result.

The simplest fix is to stop treating a deadlock as retryable on the final attempt. If I add retries == 4 to the start of the condition, the last deadlock goes through the same wrapping path as any other error. I could instead throw after the loop, but that would mean keeping the last exception around and duplicating the wrapping code. I still need to check that retries really counts from 0 to 4 and that the limit is five attempts. I'll also update the comment. A test should force five 1205 errors and expect a wrapped exception. It should also check that four deadlocks followed by a success still return the document id.